The iManage Work connector does not build against the way its actions are now written. The upload, browse and lookup actions call client creation with `maxResults:` or `database:`, open search windows with `autoSearch:`, and show search or browse windows without a window position or browse settings. None of these forms match the existing signatures. Action registration in the client also has to build in its current form. I want the connector to compile with these calls unchanged and to behave exactly as before: same search limits, same library override, same auto-search and default window placement.

Today the client's `RegisterActions` registers each action through `actions.RegisterType<...>(factory, new ActionDescription(...))` and throws the result away with `_ =`. That covers import, output, the file and folder browsers, lookup, classes, customs, sub classes, users, upload and custom attribute validation. I'll drop the discards and leave the calls themselves untouched. The type pairs, factories and `ActionDescription` names and texts stay the same. Probably the return value is no longer worth capturing, or is no longer something that can be assigned. I should confirm that against the SDK's `RegisterType` signature rather than assume it.

The bigger problem is a naming mismatch between callers and callees. The client already has a `bool CreateClient(IContext, ISettings, out IRestClient?, ...)` whose optional parameters are `max_results` and `override_library_id`. There is also a tuple-returning `CreateClient`. The actions pass `maxResults:` and `database:`, and no such parameter names exist. The search windows have the same mismatch: `auto_search` against `autoSearch:`. `SearchWindowHelper`-style `ShowSearchWindow` and `ShowBrowseWindow` need a position or settings argument that the callers omit.

I could rename the existing parameters to the camel-case names, or rewrite every call site. Renaming would break any existing caller that already uses `max_results:` or `override_library_id:` by name, and I'd have to hunt those down as well. Rewriting the actions spreads the fix across more files. Thin forwarding overloads keep both spellings working and carry no logic of their own. So I'll add `CreateClient(..., int maxResults)` forwarding with `max_results:`, and `CreateClient(..., string? database)` forwarding with `override_library_id:`. Because the forwarded calls use names that only the original method has, they resolve to the original and cannot recurse into themselves.

In the UI, the classes, sub classes, document types, users and customs windows each get a constructor taking `bool autoSearch` that chains to the existing constructor with `auto_search:`. That leaves `max_results` at its default of 0. The customs window keeps `parent_custom_alias` at `""`. The helper gets a `ShowSearchWindow` overload without a position that passes `null`, and a `ShowBrowseWindow` without settings that passes `null`. Both rely on the existing methods treating `null` as "use the defaults".

The edge case I need to check is overload ambiguity. The new `CreateClient` overloads make the fourth argument required, so a call with just `out rest_client` still binds to the original. A call passing a positional fourth argument could now match a different overload than before. That depends on the original's parameter order, which I need to look at. A literal `null` passed positionally would pick the `string?` form, since it doesn't convert to `int`. Note also that the `database` overload accepts `null`, which simply passes no override through.

The window constructors have the same concern. In the users, classes and document types windows, a positional `bool` third argument already bound to `auto_search`. Now it will prefer the exact three-parameter overload, but the result is identical.

A test should pin down that the connector builds. It should also check that `CreateClient` with `maxResults: n` produces a client with the same limit as `max_results: n`, and that `database:` selects the given library instead of the configured one. Each search window built with `autoSearch: true` should search on open, just as with `auto_search: true`. The position-less `ShowSearchWindow` and settings-less `ShowBrowseWindow` should return the same results as passing `null` explicitly. Finally, every action registered in `RegisterActions` should still appear with its existing name, label and description.